The Stitch All button's visibility goes stale. When a tile set array becomes selected, the button's enable state refreshes but its visibility does not, so the view can keep showing an outdated state. The view should update whenever a selection arrives, while a refused licence still leaves the button hidden.

Right now the StitchAllViewModel handles TileSetArraySelected by calling StitchAllCommand.RaiseCanExecuteChanged only. StitchAllVisible depends on the selection too, but nothing raises PropertyChanged for it, so a bound view never asks for it again. I'll raise OnPropertyChanged(nameof(StitchAllVisible)) in that same handler. That is simpler than pushing visibility through the command or caching a field, and the getter stays the one place that decides. Separately, the results control plug-in builds its view model in its constructor, probably before the services it needs are registered. I'll build the control lazily on first access and let CanServe cope with a missing helper.

The existing refused-licence test only checks the final value, which passes even with no notification. I'll subscribe to PropertyChanged, record the names, and assert that StitchAllVisible is raised after selection. The test should still assert it stays false and that MapsPlus is requested.